Names generated from templates, such as list names, export file names and saved database lists, render %time% on a 12-hour clock without AM/PM. Morning and afternoon times look the same, so 3:05:09 and 15:05:09 both give "3-05-09". Names can be ambiguous, can clash and sort badly. %time% should use a 24-hour, zero-padded time instead.

Right now the template code here replaces %time% with DateTime.Now formatted as "h-mm-ss". That format is a 12-hour hour with no leading zero and no AM/PM marker, and the comment above it says so. The cause is the "h" specifier: it folds afternoon hours onto morning ones and drops the padding, so a 2 PM name gives "2-07-09". Adding "tt" would keep 12-hour times apart, but it brings in culture-dependent text and spaces. "HH-mm-ss" gives a fixed-width 24-hour value with dashes and no colons, so it stays usable in a file name and sorts in time order.

The same "h-mm-ss" replacement appears in several other places: the list-name dialog, export paths, DoSaveDatabaseListAs and the database-list template helpers. All of them need the same format so every generated name matches, and their comments or doc text need updating too. The null-template catch path stays as it is. A test should fix a clock at 14:07:09 and 03:05:09 and expect "14-07-09" and "03-05-09".